The URL check icon beside the search URL box only loads on Windows. It is built from the "daten" folder next to the executable using backslash separators, so on a platform that uses forward slashes the image lookup fails. The correct and incorrect icons should show wherever the application runs.

On every text change, the handler tests whether textBoxUrl contains "Suchterm", case-insensitively. It then builds a path from Application.StartupPath plus "daten", wrapped in backslashes, and passes it to new Bitmap with "richtig.png" or "falsch.png". An extra separator is added before the file name, so the path ends up with a doubled separator. Windows tolerates that. The problem is the backslash itself: on Unix-like systems a backslash is not a directory separator, so the path names a file that does not exist and Bitmap fails.

I am making the narrowest fix and switching every literal to a forward slash. Windows accepts forward slashes, and a doubled slash also resolves on Unix-like systems, so I am leaving the extra separator alone and updating the comment to say "doubled separator". Path.Combine would be cleaner, but I am keeping the existing string-concatenation shape. Other places in the project probably build "daten" paths the same way and still need a look. A test should confirm that both icons load when the text contains "Suchterm" and when it does not, and that the tooltip still shows and hides as before.